The surface-roughness areas ignore the user's stored area drawing settings. Reload leaves the result and selected colours and line widths at whatever they already were. They should follow the stored area drawing values, so both measurements look the same and user changes take effect.

Right now Reload on the surface-roughness setting does nothing. Its comment says SettingsWrapper has no surface-roughness values, so resultArea and selectedArea keep whatever they already hold. SettingsWrapper does have one set of area drawing values, the AreaHeight_ ones: result and selected back colour, line colour and line width. I can reuse those instead of adding a parallel set of stored values. Reload will copy all six into resultArea and selectedArea. Save stays empty, because these values belong to the area-height setting, which already writes them back. Writing them from here could overwrite what that setting saves. I'll rewrite both comments so they say this.

A test should load distinct values into a SettingsWrapper, including translucent ARGB back colours. It should call Reload and check every property through ResultAreaDrawing and SelectedAreaDrawing, so a swapped result/selected assignment fails. The consumers that draw with these settings probably need a check that they re-read them after Reload.